Two bugs in the ACM bridge. Connect can report success after a failed attempt if an earlier connect worked. The read loop also slips one character slot after every read, so gaps and stray characters get into the received data. Both should report and return exactly what happened.

Connect returns the field _connected, not a local result. Nothing resets that field before a new attempt. So once a connection has succeeded, a later attempt that throws or fails still returns true until Disconnect clears it. The fix is to set _connected to false at the start of the attempt, just before the try. That way only success within the current call can set it to true. Returning a separate local value would also work, but it would leave the field stale for anything else that reads it. I also need to update the comment above the return.

In the read loop, after each Read the code adds one to totalChars. The next Read therefore starts one slot past the data already held, and the final Append takes in that unwritten slot. I remove the increment so reads sit next to each other. The existing check that flushes the buffer once totalChars reaches SSSS still applies.

A test should check two things. A failing Connect after a successful one should return false. A response that arrives over several reads should come back byte-for-byte with no gaps or extra characters, including across the SSSS flush.